Several gameplay tests reach into game internals instead of playing the game the way a user does. They call GamePlay.Instance.ReInitialize() directly to restart a level, and they check GamePlay.RotatedName on its own. Such tests can pass even when the real restart button is broken, and they tie the suite to internal helpers. The tests should drive the game only through taps and drags and then check what the player would see.

Right now the moving-mode test opens level 3 of mode 5, slides a tile, and then calls ReInitialize through game.Run to reset the board. After that it only waits for canDetectTouch. That skips whatever the real restart control does, so a broken restart button would go unnoticed. I plan to tap the restart control at (375, 690) instead. The wait then has to be stricter: moves must be back to 0 as well as canDetectTouch being true. Without that check, the next Slide could start before the reset finishes, and the later check that moves equals 1 and virtualMatrix[1, 0] is "MovableH" would be racing the reset.

The quarter-turn theory calls RotatedName directly with a table of tile names. That is a unit check of an internal helper, not behaviour a player can see. I plan to drop it rather than rework it. Rotation should probably still be covered by the input-driven tests, and I need to confirm that one of them actually turns a tile. The companion test for "Next" on the last level gets the same treatment. It should solve the level with drags, wait for GameSummary and for its canDetectTouch flag, tap Next, and then assert that the screen is CastleScreen and that actual_level is still 3. It should not bump actual_level by hand. I still need to check whether anything else calls ReInitialize or RotatedName from tests.